On a fresh save almost every objective starts out Unlocked. Only a handful are held back for the scripts to unlock later. The result is that the objective panel can offer objectives the player cannot yet complete, because they depend on a stage's object or on a weapon the player hasn't reached. The default should be the other way around. Only objectives that can be completed on any stage with any weapon (by the boss or the HUD) should be open from the start. Everything else should wait until its stage object or weapon comes into play.

Right now the objective setup loop gives every id a default of Unlocked. The exceptions are None and the entries in HIDDEN_OBJECTIVES, which become Hidden, and a short LOCKED_OBJECTIVES list (9, 59, 60, 63, 64, 72), which become Locked. That default is then fed to SavedInt, so it only applies where nothing is saved yet. Because of this, any objective tied to a particular stage's object or weapon is offered immediately, even when the player has no way to finish it. The panel ends up filling its slots with dead entries.

Adding more ids to the locked list would keep growing as objectives are added, and it gets the default backwards. The safe default is Locked. I'll flip the loop so that the fallback state is Locked and replace the list with UNLOCKED_OBJECTIVES, naming only the universally completable ones: 25, 26, 27, 70, 71 and 78. The Hidden check still runs first, so None and Objective11 remain Hidden. The scripts already unlock 9, 59, 60, 63, 64 and 72 when their content appears, so those still behave correctly under the new default, and the comment should say so. Existing saves keep whatever state is stored, because only the default changes. Other stage- or weapon-bound objectives will probably need a look to confirm that some script unlocks them, or they will stay Locked for good.

The progress tests currently complete Objective1, and under Locked-by-default Objective1 no longer appears in the panel. The tests should switch to objectives from the unlocked set. One should show that killing the boss completes Objective26 and that the refilled slot then shows Objective70. Others should use Objective25 where they complete through the scripts. A useful extra assertion is that below the unlock level, tapping the objective menu button does not open the panel.